In the interceptor's extension method that builds a CTDSException from a failed invocation, the clicker branch keeps the cast ClickerException in a variable named `x`. The name tells a reader nothing. The variable should have a descriptive name so the data-building code reads clearly, and behaviour must stay exactly the same.

CTDSExceptionFor checks whether result.Exception is a ClickerException. If it is, it casts the exception into a local called `x` and builds a data list in a fixed order: `x.Method`, then `x.Result`, then everything in `x.Args`. It then returns a CTDSException tagged "clicker" carrying that array. A single-letter name makes the three accesses harder to match against the comment that explains the ordering. I am renaming the local to clickerException so each access says what it reads from. I could replace the cast with a pattern-matching declaration, but that changes the form of the check and maybe the language version it needs. A plain rename is the narrowest fix.

Nothing else changes. The type check, the "clicker" tag, the order Method, Result, then Args, and the else branch that sizes its array from self.Arguments.Count stay as they are. The variable is local, so no callers are affected. The same kind of cleanup of unclear names is being done in the configuration and communication code. An existing test that checks the order of the clicker data would still hold. If no such test exists, one should pin down Method, Result, Args in that order.